The generated binding classes for the BranoVan assembly, TeleportUIController among them, pass their method metadata tokens to Il2CppInterop's GetIl2CppMethodByToken as unsigned literals. This does not fit the interop library the project now builds against, so these bindings probably no longer compile. Every class bound this way is affected, which blocks the whole mod. The bindings should build again and bind to exactly the same native methods as before. The token numbers must not change, because lookup is by token and must match the loaded BranoVan assembly.

In TeleportUIController's static setup, fields are resolved by name through GetIl2CppField. Methods are resolved by metadata token through Il2CppInterop.Runtime.IL2CPP.GetIl2CppMethodByToken, which is passed the class pointer and a literal such as 100674420u. The nested delegate types OnSelectItem and SelectButtonText work the same way. Their setup first gets the nested class pointer from the outer class pointer with GetIl2CppNestedType, then looks up their four methods by token: 100674433u through 100674436u for OnSelectItem and 100674437u through 100674440u for SelectButtonText.

The trouble is the u suffix. It makes each literal a uint. The GetIl2CppMethodByToken we compile against probably takes a signed int token. C# has no implicit conversion from a uint constant to int, even when the value fits, so each of these calls fails to compile. The same form shows up in MetaSaveSlotData, FXAnimationEventTag, DialogGenericSellNode and its nested ValueMapping and __c, OneTimeQuestRecord, the FX specialization classes, FXAnimationEventComponent and RandomCondition. This is one mechanical problem across the bindings, not something specific to TeleportUIController.

My fix is to drop the u suffix and leave the digits exactly as they are, so the literals become plain int. All tokens here are around one hundred million, far below the int maximum, so nothing overflows or wraps. An int constant also converts implicitly to uint if a given overload happens to take uint, so the plain form compiles either way. I considered writing an explicit (int) cast on each literal. It adds noise to many lines for no gain. A small wrapper overload that accepts uint would hide the mismatch rather than fix it. Editing only the literals keeps the generated shape untouched.

What must not change is which method each pointer binds to. The comment above the lookups says the tokens must match the loaded assembly exactly, or the wrong method or none is bound. So I will not renumber, reorder or merge anything. Each NativeMethodInfoPtr field keeps its token. For example, Teleport stays on 100674427, GetDestination on 100674428 and the constructor on 100674432. The ordering constraint for the nested delegates also stays as it is: they still look themselves up through TeleportUIController's class pointer, so that pointer must be set before their static setup runs.

The same edit has to go through every binding file that calls GetIl2CppMethodByToken with a suffixed literal, including the ones I have not listed. Otherwise the build still fails elsewhere. It is worth searching the project for any other interop call that takes a token with a u suffix, in case something beyond method lookup has the same issue. That still needs a look.

The first check is that the project compiles. At runtime, a test should confirm that the TeleportUIController method pointers come back non-zero after static setup, for instance Teleport, IsDone and the constructor. It should also confirm that Invoke on both OnSelectItem and SelectButtonText resolves, which covers the nested-type path. A similar spot check on one simple class such as RandomCondition, with GetScore and its constructor, would show the change behaves the same across files. Calling a bound method such as GetDestination on a live instance would show that the right method was bound, not just some method.